Goal and economy code is cluttered with casts that add nothing: numbers are cast to BigDouble when the target already expects BigDouble, and some values pass through chains such as (BigDouble)(double) or (BigDouble)(long) before arithmetic or comparison. Goal requirements, goal checks, profit and price math, analytics fields and save fields all carry this noise, which hides the actual logic and makes the number types seem more fragile than they are. I want these expressions to read as plain arithmetic and comparisons, with no change to game behaviour, saved data or analytics values.

In PlayerGoals the goal list is built with requirements written as (BigDouble) 20, (BigDouble) 1000, (BigDouble) 21000000 and so on. Goals with no requirement pass null, so the parameter is probably a nullable BigDouble. Two goal checks cast again. The carrot production goal compares (BigDouble) amount against goal.requirement. The harvest goal turns the unlocked plot count into (BigDouble) (long) count, and a comment explains that the count "goes through long to reach BigDouble". The same pattern shows up elsewhere. PlotManager's profit and stack price code casts floats to double before BigDouble, and the gem multiplier goes through long. AnalyticsService wraps Mathf.Max results, which are already float, in another float cast. SaveLoad casts fields to their own types before ToString.

These casts are probably left over from a period when the conversions into BigDouble were narrower or explicit. As I understand the BigDouble type now, it accepts the plain numeric values used here implicitly, and C# can put a standard widening such as int to long in front of a user-defined implicit conversion. So 20, the count and amount can meet goal.requirement directly. The lifted comparison on a nullable BigDouble should also still return false when the requirement is null, as before. I need to confirm in the BigDouble source which implicit operators exist before I rely on this. The alternative is to write explicit BigDouble constructors everywhere, but that keeps the noise under another name. Removing the casts lets the existing operators do the work.

The points to watch are overload resolution and precision. Dropping (double) in front of float values in PlotManager must still resolve to the same BigDouble.Pow overload and to multiplication, not to some float overload. The SaveLoad fields such as LastSaved and SessionEarnings must already have the type the cast implied, or their ToString output changes and save files drift. AnalyticsService's division of profit by IngredientReadyTime must still divide a BigDouble by a number. The integer requirements are well within exact double range. I will drop the now-stale part of the harvest goal comment and keep the sentence about ObserveCountChanged emitting at once.

For tests, each goal should complete exactly at its threshold: the carrot production goal at 5, and the harvest goal when 6 plots are unlocked, including plots that were already unlocked when the subscription starts. Goals with a null requirement should behave as before. A saved player JSON and the analytics dictionaries should match byte for byte before and after, and profit and StackPrice for a sample plot should be numerically identical.